The test for typing a digit into a selected grid cell skips the keyboard path: it calls StartEditing directly because PreFilterMessage relied on user32's ToAscii, which Mono lacks. The test should drive the real key message through PreFilterMessage, so that key translation is covered.

Right now this test clicks cell (1, 0) and then calls grid.StartEditing('7', Keys.None) itself. The comment on that call explains why: PreFilterMessage turns the key into a character with ToAscii, which does not exist on Mono, so the test starts at the point where that character is handed on. That leaves the translation from key to character, the part most likely to break, untested. Since the test may now depend on PreFilterMessage working on Mono, I probably need to confirm that it no longer calls user32 there. No other code file changes alongside this.

I build a WM_KEYDOWN message (0x0100) for the grid's handle with wParam set to Keys.D7. I send it through host.Window.PreFilterMessage and assert that it returns true, meaning the message was consumed. The assertions that already follow stay as they are: the grid is editing and focus is at (1, 2). Asserting the return value also catches the filter silently passing the key through.